The camera script, like several other gameplay and menu scripts, carries needless clutter: vectors rebuilt field by field from a value that is already a vector, and a stray doubled semicolon. It all compiles and behaves, but it makes the code harder to read and review. I want it tidied up with no change to how the camera follows its target or returns to its starting pose.

In EnvironmentCamera, Start stores initialCameraAngles by building a new Vector3 from transform.eulerAngles.x, .y and .z. LateUpdate does the same for currentAngle. The reset branch that sets transform.rotation from initialCameraAngles also ends in a double semicolon. Vector3 is a struct and eulerAngles already returns a copy, so assigning transform.eulerAngles directly gives exactly the same value. Later writes to the stored field cannot affect the transform either way. The extra semicolon is just an empty statement. Nothing about damping, the Lerp toward initialCameraPosition, or the Quaternion.Euler calls changes.

I keep the Quaternion.Euler(x, y, z) form on the rotation rather than folding it into Quaternion.Euler(initialCameraAngles). The task is removing copies, and leaving that call alone keeps the edit minimal. The same cleanup goes across the other scripts: the vector copies passed to InverseTransformPoint in Player, string GetComponent lookups with as-casts in HUDMenu, the double semicolons in GameConstants, and unused Instantiate results in RoundUpMenuListener. Each is meant to keep behaviour the same. There is no real edge case, because value semantics make the copies redundant. Any test would only confirm that the camera still returns to the pose captured in Start and still follows its target, so a quick play check is enough.